Lookups into `MdiTrading.CurrentExchanges` are still cast to `ExchangeHelper` in many places, even though the collection already returns that type. The casts clutter the code and hide whether the lookup is actually typed. The lookups should read cleanly without casts, and behaviour should stay exactly the same.

In this file, two places look up the exchange for a trade or order row. Each checks `ContainsKey` on `MdiTrading.CurrentExchanges` and then indexes it with an explicit `(ExchangeHelper)` cast before calling `GetPrecision`. The same pattern appears in other forms: against `AllExchanges`, on `DataTable` results, and on an `(int)1000` passed to `Thread.Sleep`. Those dictionaries probably already yield `ExchangeHelper` now. If so, the casts are leftovers from an untyped collection and do nothing.

I am only dropping the casts. I am not restructuring these into `TryGetValue`, because that would change control flow along with the cleanup. Things like the unguarded `GetPrecision` call after a failed `ContainsKey` are separate matters. First I need to confirm the declared value type of `CurrentExchanges` and `AllExchanges`. If either is still non-generic, removing the cast will not compile. A successful build is the main check. Existing behaviour around precision lookup should be unchanged.